In the change-record download code, the variables holding the collector file and its local copy are called `s1` and `s2`. You can only tell which is which from a comment, so the argument order to the receive and read calls is easy to mix up. Related files already use clearer names. These two should get descriptive names.

Right now the method asks the user to confirm the data collector is connected. It then builds `s1`, the path under \Application\资产数据\ on the collector, and `s2`, a copy in `Application.StartupPath`. It calls `JCSendReceive.SR_ReceiveFile(s1, s2, 0, 0)` and stops with "下载失败!" if that fails. Otherwise it calls `ReadTxt(s2, s1)`. The order flips between the two calls, remote-then-local and then local-then-remote. With names like `s1` and `s2`, a swapped argument would be easy to miss in review.

I'll rename them to `remotePath` and `localPath`. The repair-record download already uses `remotePath`, so this matches it. I'll reword the comment to use the new names and leave the download-failure early return and the grid binding as they are. Behaviour shouldn't change: the same strings go to the same parameters. A quick check should confirm the change-record file is still fetched into the startup folder and read into `dt`. The other change-record download, which uses `lpPCFileName` and `lpPDAFileName`, also needs renaming the same way.